The 1099 summary data method is named GetVendor1099Summary2Async. It doesn't match the "summary-1099" report key, the Summary1099RowDto it returns, or the naming of the other report methods. I'd like it renamed to match so the report is easier to find and maintain, with no change in behaviour.

Right now the "summary-1099" case in ReportEngine calls _dataService.GetVendor1099Summary2Async and passes the result to ToTable under the title "1099 Summary Report". That method on ReportDataService returns IReadOnlyList<Summary1099RowDto>. The "Vendor" prefix and the trailing "2" don't match anything else. The method names around it follow the report, for example GetStateWithholdingSummaryAsync and GetEFileStatusAsync. I can't tell what the "2" means. It probably marks an older sibling method, and I should check that before renaming.

I'm renaming it to GetSummary1099Async. That matches the DTO and the report key. The signature stays the same: companyId, filter and an optional cancellationToken. So this call site only needs the new name. I'm not adding a forwarding alias. It would keep the confusing name alive. The catch is that any other callers, test doubles or interface declarations that use the old name will break the build. I need to search for those and update them along with this change. A test should confirm that "summary-1099" still produces a table titled "1099 Summary Report" with the same rows it returned before the rename.